In the SVG suffix handling, the local variable `stSVGSugbstring` is misspelled. This is the code that appends the SVG profile ("Tiny" or "Full") to the ".svg" file suffix. The misspelling makes the code harder to read and search. It should read `stSVGSubstring`, and behavior should not change at all.

When `_stFileSuffix` is ".svg" and `CompilerVersions.GE_V35_9` holds, the code starts a local string as empty. It then asks `SVGFileInfoCache.Singleton.DeriveSVGProfileType` for the profile of `_fileReference` and sets the string to "Tiny" for `SVGProfileType.SVGTiny` and "Full" otherwise. If the call throws, the empty catch leaves the string empty, so the suffix stays ".svg". The only flaw is the name `stSVGSugbstring`, which has a stray "g". I am renaming it to `stSVGSubstring` everywhere it appears: the declaration, the assignment in the try block and the concatenation after the catch.

This is a purely local variable, so the rename affects no callers. The logic, the swallowed exception and the resulting suffix strings all stay as they are. Only this file changes, and I should probably check other files for the same misspelling. No new test is needed beyond confirming the code still builds and that the existing suffix results are unchanged.